The window helper class calls user32.dll directly for everything it does. These calls are bringing a window to the front, asking which process has focus, checking whether a window is minimized, and locking redraw. When the program runs under Mono on a system other than Windows, those calls fail, so the features that depend on them break. The helper should still behave sensibly there for the program's own windows: restore and activate them, report focus and minimized state, and skip redraw locking. Callers also need to know whether bringing a window to the front actually worked.

Right now every method in WindowUtils goes straight to user32.dll. ForceForegroundWindow restores the window with IsIconic, compares it against GetForegroundWindow, and attaches thread input so it can call BringWindowToTop and SetForegroundWindow. It returns void, so a caller cannot tell whether the window really came to the front. GetFocusedProcessId, IsMinimized, LockWindowUpdate and UnlockWindowUpdate are all thin P/Invoke wrappers. Under Mono on another system user32.dll is not available, so these calls fail, and every feature built on them fails too.

I'm adding a private IsWindows check that compares Environment.OSVersion.Platform with Win32NT and branches on it in each method. I could have wrapped each P/Invoke in a try/catch for a missing DLL instead. That would pay for an exception on every call, and it would hide real errors on Windows. An explicit platform check is clearer. On the other branch, the only windows I can reasonably handle are the ones this process owns, through Control.FromHandle. For a handle that doesn't belong to one of our forms there is nothing meaningful to do, so ForceForegroundWindow returns false and IsMinimized returns false. When the handle is one of our forms, I set a minimized form back to Normal and call Activate. For the focused process I return our own process id when Form.ActiveForm is set, and 0 otherwise. That is the closest honest answer available without a system-wide API. Redraw locking just does nothing off Windows, which only costs some flicker.

I'm changing ForceForegroundWindow to return bool. A zero handle gives false. If the window is already in the foreground, it returns true right away. At the end of the Windows path it checks GetForegroundWindow() against hWnd again, because SetForegroundWindow can be refused by the foreground lock. Every existing caller that used the old void signature still compiles. Any caller that wants to react to a failure, for example by flashing the window, probably needs a look. The class summary should say what happens off Windows.

For tests, the non-Windows branch is the easiest to pin down. A handle that isn't a Form should give false from both ForceForegroundWindow and IsMinimized. A minimized form of ours should come back to Normal, and the call should return true. UnlockWindowUpdate must not throw. On Windows, a zero handle should return false, and calling the method on a window that is already in front should return true without touching thread input.